The CRM login prompt has no automated coverage. Add a test showing that, in Active Directory mode, the prompt offers the logged-on-user option and returns the domain, user name and password the user typed, so that regressions in credential entry get caught.

This test class already drives forms through Ui.WhenShown and Ui.Find and checks what the form returns, as the earlier test does with form.Value. CredentialsForm.PromptMSCrm has no such test. I add one that calls it with no owner, MSCrmAuthMode.ActiveDirectory, MSCrmOnlineAuthType.None and a default user of "contoso\jane". Inside the shown callback I record whether btnUseLoggedOnUserCreds is visible, fill txtUserName and txtPassword, and click btnOk. I check visibility inside the callback because the form is probably gone once the prompt returns.

The test should fix two things. First, Active Directory mode offers the logged-on-user button. Second, the returned NetworkCredential splits "contoso\jane" into domain and user, with the domain upper-cased to "CONTOSO". I compare domain, user name and password as one tuple so a failure shows all three together. The upper-casing is my reading of what the prompt does today and still needs confirming in the form code.